On the balance sheet form, clearing the starting balance box and leaving it leaves the box blank, although the grid's balances still use the previous amount. The box should show again the starting balance the figures are based on, so what users see matches the numbers.

As the form probably works now, blanking uceStartingBalance and tabbing away leaves the empty text in the box. The grid in ugBalanceSheet keeps computing from the last valid amount. So the screen shows a blank starting balance next to running balances that plainly include one. The cause is likely that an empty entry is never written back to the value, and nothing puts the displayed text back in step on leave. One option the code suggests is treating the blank as zero and recomputing the grid. I would rather keep the figures and restore the editor's text to the value in use. A cleared box is more likely a slip than a deliberate zero, and restoring it changes no totals behind the user's back.

The edge case is exactly the empty text. I still need to check how other unparsable text is handled when the box loses focus, so the behaviour stays consistent. The test sets Value to 123.45 and clears Text. It then fires OnLeave through reflection, because Leave does not fire reliably without real focus. It should pin down that the box reads "123.45" again and that the first row's Balance is still 418.45, showing the figures never switched to a blank or zero start.